In the device-close error handler, the message and title are held in locals named ErrStr3 and ErrStr4. The numbered names say nothing about what each holds and are easy to swap by mistake. The names should say which one is the message and which the title, with behavior unchanged.

When closing the device throws, the catch block fills two strings, ErrStr3 and ErrStr4, with English text. It switches both to Japanese when SGRS232C.Language is set, then passes them to MessageBox.Show with an OK button and the error icon. The numbering probably copies other handlers in the file, but it gives no hint which string is the body and which is the caption. MessageBox.Show takes the text first and the caption second, so a swap here would go unnoticed until someone reads the dialog.

I'm renaming them to ErrMsg and ErrTitle inside this catch block only. Both are locals there, so nothing outside depends on them. The strings, the language switch and the re-enabling of ButtonDisconnect stay exactly as they are. A test would check that a close failure still shows the same message and title in both languages.